The /CheckSum in the /Params of the embedded Factur-X XML is wrong. The PDF spec wants it to hold the raw 16-byte MD5 digest, but we write a hex text string. PDF/A validators and strict readers can reject or flag the file. We need the real MD5 bytes, and a test that checks them.

Today Utils.CalculateChecksum appends each MD5 byte as b.ToString("x2"). That yields 32 hex characters, and the embedding helper wraps them in a plain PdfString. In a PDF the CheckSum entry must be the 16 raw digest bytes as a byte string, not their hex form. I'll change the helper to append (char)b for each byte, so every char carries one byte value. I'll also build the PdfString with PdfStringEncoding.RawEncoding so PDFsharp writes those values as bytes. With the default encoding, values above 127 may get mapped or re-encoded. Returning byte[] is an option too, but PdfString takes a string, so a raw-encoded char string fits the API we already call. Other callers of CalculateChecksum, if any exist, will probably see a different result now and need a check.

The test should open the produced PDF read-only and follow /AF[0] to the filespec, then /EF /F to the embedded stream, and read /Params /CheckSum. Mapping each char back to a byte, it should equal MD5.HashData(InvoiceXml). That pins down both the digest length and that no high bytes get altered on the way out.